In the Korrekturdaten profile dialog, picking "< neuer Name >" in the name box and entering a new profile name does create the profile. The box, though, keeps showing "< neuer Name >" instead of the name just entered. The user cannot see which profile is now being edited, and that is confusing when several profiles exist. After a profile is created, the box should show its name, both for the first profile and for any later one.

When the user picks the last entry of CBO_Namen, the SelectedIndexChanged handler asks for a name. It unhooks itself, inserts the new name at Items.Count - 1, just before "< neuer Name >", sets SelectedItem to the new name, and hooks itself back in. The comment I am adding there says why this fails. The insert leaves SelectedIndex where it was, and that index now lands on the new name. Setting SelectedItem then changes nothing, so the box's text is never updated and still reads "< neuer Name >". I want the smallest fix that forces a real change of selection. Setting SelectedIndex to -1 just before SelectedItem does that. It happens while the handler is unhooked, so it starts no second name prompt and does not touch the profile fields. I would rather do this than rebuild the item list or set Text directly, which might not match the selected item.

The existing test DialogLegtProfilAnSuchtSpeichertUndBrichtAb already creates "Basis" and later "Zwei" through "< neuer Name >". It should record cboNamen.Text right after each selection of the last item, because by then the name prompt has run. At the end it should assert that the recorded texts are exactly "Basis" then "Zwei". Checking two creations covers the first profile and a later one, where other names already sit in the list.